The dialog tests build each report form themselves and call ShowDialog, so they never go through the command a user actually types, such as AeccReportSurveyPoints, AeccReportSurveyFigure or AeccReportSurveyFigureNode. Whatever a command does before its dialog opens is never exercised: its own checks on the drawing, its refusal messages and its start-up. A broken command could still pass every dialog test. The tests should start each dialog by its command name, the way a user does. They should still check the reports the dialogs write and the messages they show.

Right now the survey report tests go through a helper, Report<T>, that takes a factory such as () => new SurveyPointReport(). The helper deletes survey.html in the host folder, opens the drawing with the file path and any command-line answers, and registers a handler for the form. That handler runs the set-up, picks the file, and clicks btnCreateReport and btnDone. The helper then calls dialog().ShowDialog() itself. Before any of that, it loads profile.xml from the .cadhost folder under the user profile and removes the Section named Dialogs\ plus the dialog's type name, so the dialog opens without the columns saved by the last run. Nothing in this path touches the command that the product registers for the dialog.

That gap is the problem. Each command checks the drawing before it shows anything. The survey commands probably refuse a drawing that has no survey projects, and the point and alignment commands have similar checks. The surface test currently has to call C3DCOM.InitCivil3D by hand, which suggests the commands also do start-up work that the tests copy rather than exercise. Going through the command tests what a user actually runs and removes that copying.

I will change Report<T> to take the command name in place of the factory, keep T as the form type, and call Host.Command(command) where ShowDialog was. The call sites change from Report(() => new SurveyFigureReport(), ...) to Report<SurveyFigureReport>("AeccReportSurveyFigure", ...). Because the factory argument goes away, T can no longer be inferred, so every call has to name it explicitly. I could have kept the factory and had the command path create the dialog, but then the command's checks would still be skipped, which defeats the point. The Figures helper and the DoneCloses test switch the same way, using AeccReportSurveyFigureNode and AeccReportSurveyPoints.

I also drop the profile scrubbing, and with it the System.Xml.Linq using. This is only right if a run started through Host.Command cannot see columns saved by an earlier test. I still need to confirm that the host gives each run a clean profile, or that the command itself does not restore the saved section. APointWithoutAValueGetsAnEmptyCell checks an exact header row, so saved columns leaking in would show up there. The summary comment changes to say the dialog is started through its command, and the note about forgetting the last run's profile goes.

There are edge cases to watch. If a command refuses the drawing, the dialog never opens, no file is written, and Report already returns null when survey.html is missing. That is acceptable, but a test that expected a report would now fail with a null, not hang. DoneClosesTheProjectTheDialogOpenedAndReopensTheOneOpenBefore opens a drawing with project "" and expects CurrentProject to be null afterwards. The command must still open its dialog on such a drawing, which should hold as long as survey projects exist, just none current. The other dialog tests (point search, profile geometry, radial stake-out, COGO, corridor, surface from entities, StarNet conversion) need the same switch to their command names. CreateMessage there has to match the form by type, since there is no longer a dialog instance to compare against.

For coverage, alongside the rewritten dialog tests, I want a test that runs each command on an empty drawing. It should assert that each one's refusal message appears in the output, in the order the commands ran. A second test should cover an alignment-only drawing, where the alignment points report refuses for lack of COGO points. Those pin down exactly the command-side behaviour that was untested before.